When a main-screen item view for the Whammy minigame is being created and its reward image is still loading, cancelling the token does not stop the image from being applied. A cancel that arrives mid-load should leave the view without its image, as the caller no longer wants it.

Right now the factory method creates the `WhammyMinigameMainScreenItemView`, sets its model, and checks `token.IsCancellationRequested` once. It checks before it resolves the asset URL through `_benefitsAssetProvider` and awaits `_loadImageCommand.Execute`. The existing comment says this plainly: a cancel during the load still sets the image. `Execute` takes only the URL and not the token, so the load itself can't be cut short. That means the only way to honour cancellation is to check again once the await returns.

I'll add a second check right after the await. It returns `resultView` early, the same way the first check does, so callers get the view with its model set and no image. I'll also rewrite the comment to describe both checks. The null-image passthrough stays as it is. A test should cancel the token while the load is pending and confirm `SetImage` is never called. It should also confirm that a load with no cancel still sets the image, including when the image is null.